The edit-rights check on the risk consequence master screen looks up the wrong object and security category. It checks location information master rights instead, so users are allowed or blocked based on unrelated permissions. The check should test edit rights on the risk consequence master itself.

Right now the validation builds a CSecurity from moBaton and calls CheckSecurity with CEnumerator.Objects.LocationInformationMaster, (int)Security.Edit, CEnumerator.Masters.Security.User and the login name. Anything other than FullAccess sets bDataValid to false. The problem is the object and category arguments. They most likely came along when the code was copied from the location information master. As a result, a user with edit rights on risk consequences but not on location information gets rejected, and the reverse case gets through. I am pointing the object at CEnumerator.Objects.RiskConsequenceMaster. I am also changing the category argument from Masters.Security.User to Masters.Security.Edit. I need to confirm that Edit is the category the other master screens pass, because it is not obvious from this call alone.

The comparison with FullAccess, the false flag and the rest of the rejection path stay as they are. A test should set up a user with Edit rights only on RiskConsequenceMaster and check that bDataValid stays true. A second test should give a user rights only on LocationInformationMaster and check that the data is rejected.